Role endpoints are too permissive. An Admin can currently grant the SuperAdmin role to any user, but only an existing SuperAdmin should be able to do that. Adding or removing a permission group with a misspelled or missing group name still returns 200 and quietly acts on some other group. Requests like these should be refused with a clear status, so callers can tell that nothing was changed.

When the target user exists, the role-assignment action passes userRoleParams.Role straight to _rolesService.AddUserToRole, whatever the role is. So any caller allowed on the endpoint can hand out SuperAdmin. I'm checking the requested role against "SuperAdmin" with StringComparison.OrdinalIgnoreCase, because role lookups are probably case-insensitive and "superadmin" must not slip through. If the caller is not User.IsInRole("SuperAdmin"), the action returns Forbid(). The caller is authenticated but lacks the right, so 403 fits better than 401 or 400. The grant endpoint in the other roles controller needs the same guard, or the rule can simply be bypassed there. The test should confirm that an Admin-only token gets 403 when granting SuperAdmin, and that root can still grant an ordinary role.

AddPermissionGroup and RemovePermissionGroup both call PermissionGroup.TryParse and ignore what it returns. On failure groupeName keeps the enum's default value, so the service acts on an unrelated group. I'm returning BadRequest("Unknown permission group") when parsing fails. A missing groupName also fails to parse, so it gets 400 as well. Tests should check that "Notifs" and an omitted query both get 400, and that the role's groups are left unchanged afterwards.